CheckReasonExists throws NotImplementedException, so any caller asking whether a table already holds a given reason crashes. It should answer from the database whether a row of that table has the given value in the named field. Callers need that to avoid saving duplicate reasons.

Today CheckReasonExists is only a non-async stub that throws NotImplementedException. The surrounding controllers are being filled in the same way, and I follow their pattern. I take an IDatabase from DatabaseHandler.GetDatabaseHandler() in a using block and run a SELECT COUNT(*) with NOLOCK. I await ExecuteScalar and return whether the count, converted with Convert.ToInt32, is above zero. The method becomes async so the await works while the Task<bool> signature stays the same.

The table and field names cannot be parameters, so I concatenate them into the SQL. That means callers must pass fixed, trusted identifiers, and the call sites probably still need a look. The reason value itself goes in as the @Reason parameter with DbType.String. Matching follows the column's collation, so case handling is left to the database.

A test should check three cases: an existing reason returns true, a missing one returns false, and an empty table returns false.